In the payslip download page and the PRL course page, the value returned by `SaveFile` is held in variables named `url` and `isFile`. It is a path to the saved file, not a link or a flag, so the names mislead readers. Rename them to say what they hold, without changing behaviour.

The code calls `_downloadPdf.SaveFile` with the remote address and a file name, then passes the result to `OpenDownloadFile` if it is not null or empty. In the payslip branch that result is called `url`, which invites confusion with `nominaFile.ruta`, the actual remote source. In the course page it is called `isFile`, which reads like a boolean even though it is a string. Both hold what is probably the local path of the saved file. So I rename them to `localPath` and `filePath`. I keep the empty-string check, the `DisplayAlert` fallback and the `OpenDownloadFile` call exactly as they are.

I keep this to a rename rather than changing `SaveFile`'s return type. Other callers probably depend on the string result. The variable named `mimeType` is given `nominaFile.FileName`, which is also an unclear name. Whether that argument is really used as a file name or a MIME type still needs a look inside `SaveFile`, so I leave it for a separate change. Since behaviour does not change, any existing test should still confirm two things: an empty result shows the download-failure alert, and a non-empty result is passed to `OpenDownloadFile`.